The property-marshalling code in the control panel is cluttered with casts that do nothing. Native call results are cast to int before being stored in int variables. Element counts are written as the literal 1 cast to unsigned and back to int. The string copy length takes the same unsigned round trip. These casts hide what the code actually does and suggest type conversions that never happen. I want them gone, with identical behaviour, so the read and write paths are easier to review. Property values read from and written to the native library must not change.

Today every call into the native configuration library goes through a delegate, and each result is wrapped in an explicit int cast before it lands in an int variable. This covers osInit during library load, m_osCreateDeviceList, m_osGetDeviceCount and m_osGetDeviceById while building the device list, and m_osPropertyControl in both the get path and the set path. The set path's buffer-filling switch writes one element per type with Marshal.Copy. Its count argument is the literal 1 cast to UInt32 and then back to int. The string case computes its character count as the string's Length plus 1, with both operands cast to UInt32 and the sum cast back to int.

None of these casts changes a value. I'm fairly sure the delegate types are declared to return int. If so, each (int) is an identity cast, and removing it leaves the compiled code unchanged. I still need to check each delegate declaration before dropping the cast. If any of them returns uint or another wider type, the plain assignment would stop compiling, and that would tell me the cast was doing real work there. For the literal counts, (int)(UInt32)1 is just 1. For the string, Length is a non-negative int, so widening to UInt32, adding 1 and narrowing back gives the same number as Length + 1 in int arithmetic for any string that can realistically exist. The comment beside that case says the NUL is counted in the (Length + 1) * 2 byte size. The copy still passes Length + 1 characters from the string with "\0" appended, so the terminator is still written.

I am choosing to delete the casts outright. I could instead change local variable types to match a supposedly unsigned API, but nothing here is unsigned. The UInt32 detour on the literals and the string length looks like a leftover that suggests a signedness concern that doesn't exist. Keeping it would mislead the next reader into thinking the native side counts in unsigned units. The casts that matter stay. These include the unchecked narrowing of Convert.ToInt32 and Convert.ToInt64 into short and int for the UInt16 and UInt32 cases, and the unchecked (long)(UInt64) reinterpretation for UInt64. Those deliberately preserve bit patterns for values above the signed range, and I leave them alone.

There are edge cases to check. The error comparisons against GlobalClass.ACL_ERROR_NO_ERROR must behave exactly as before. That holds as long as the delegates return int. The device-list loop over flow 1 then flow 0 uses m_osGetDeviceCount directly as the loop bound, so a negative return still yields zero iterations, same as now. The exception handling around m_osPropertyControl is unchanged.

The same cleanup applies in the UI element classes. There, default values are passed as (Object)(UInt32)0 or (Object)(UInt16)2, and the boxing cast is redundant because the parameter already takes object. Nullable checkbox assignments are wrapped in new bool?(...), and the XEAR click handler tests a copied bool? with GetValueOrDefault plus a null check, which is just IsChecked == true. The IsSupported mask check in that class also goes through a local that holds 32u for no reason. These should go together so the codebase reads consistently, and each edit there is equally behaviour-neutral.

There is no new behaviour to test, so a test should pin down that nothing moved. For each supported type, a property written through the set path should produce the same bytes in m_setValueBuffer as before. That means one element per scalar. For a string, the characters followed by a single UTF-16 NUL, Length + 1 chars in total. The UInt16, UInt32 and UInt64 cases need values above the signed maximum to confirm bit preservation. A device-list enumeration should still place flow 1 entries before flow 0.